When the server sends a spin reply whose inner result leaves out fields like "die", "kick", "kickMsg", "playernewbalance", "requestid" or "jackpot" (an error reply, for instance), the slot controller's result handling throws a KeyNotFoundException instead of handling the reply. The exception aborts processing, so the player gets neither the intended error messages nor a sane spin state. A missing key should be treated the same as a null value: those checks are skipped, or the existing "not found" fallback runs. The same fix is wanted in the other slot controllers that read replies this way.

Today the handler parses N["slotArcadeResult"] a second time into a Dictionary<string, string> called result. It then reads keys through the indexer and compares against null, as in result["die"] != null. The null check is not enough. A Dictionary indexer throws KeyNotFoundException when the key is absent and never returns null for it. So any reply that omits "die", "kick", "kickMsg", "playernewbalance", "requestid" or "jackpot" blows up before it reaches the branches meant to deal with it. That includes the else paths that print "playernewbalance not found!" and "jackpot not found!", which can never run for a missing key.

I'm going to put result.ContainsKey(...) in front of each of these reads and keep the existing null check after it. With short-circuit evaluation, a missing key then behaves like a null value: die and kick are not triggered, and balance and jackpot fall through to their not-found branches. I considered switching to TryGetValue, which would be tidier. But ContainsKey matches how the other key checks in these controllers are already written, and it keeps each condition's shape and its later int.Parse and float.Parse calls the same. A present key with a non-numeric value still makes int.Parse throw. That case is outside this change.

The StoneAge controller has the same pattern. I'll apply the same guard there for "die", "kick", "kickMsg", "playernewbalance", "playernewcredit", "requestid" and "jackpot", and also for the kick check on the "auth" reply, and refresh the comments to match. Other slot controllers probably need a look too. A test should feed a result with none of these keys and confirm that no exception is thrown and the not-found paths run. It should also feed "die"="1" and "kick"="1" with an empty "kickMsg" and confirm those branches still fire.